The upgrade screen still inflates its options menu from an old menu resource name and imports a UI views namespace it does not use. The Android resources are being renamed across the app, so this screen has to point at the menu under its new name, or it stops building.

In Activity_OptionsMenuCreated, the update presenter inflates Resource.Menu.menu_update into args.Menu and keeps that menu as upgradeMenu. The menu resources are being renamed across the project. The form editor moves to form_menu and the workflow items move to workflow_menu_option. The upgrade menu now goes by app_upgrade_menu, so the generated Resource.Menu.menu_update constant probably no longer exists. I only need to change the constant. The menu item ids this class probably looks up later still need a check against the renamed XML. If any of them were renamed too, FindItem would return null when the download check runs.

The file also imports Cyritro.UI.Views, which looks unused. Other files are dropping similar namespaces in the same cleanup, so I remove it here and let the compiler confirm that nothing relied on it. There is little to unit test. A build, plus opening the upgrade screen to see its menu inflate with its items present, pins the change down.